Many test classes repeat the same raw SQL to seed cash as a pay type and the receipt document type before paying a bill. Several also repeat inserts for a priced product. This setup should live in one place on the shared test database, so payment tests stay short and consistent.

In MemberAndDiscountTests, CRMFeature_APaidBillIsLoggedForTheCRMSync inserts DocumentType 8 with header RC and PayType 1 'Cash' by hand before opening and paying a bill. The same pair appears in the web-service, income-cash, reprint and session tests, sometimes in the other order. Each copy is a chance to drift. The need is the same in every case: a cash payment requires that pay type and that receipt document. So I'm adding one method, AddCashAndReceipt, on FrontDatabase and calling it from each test, including this one. The session and delivery tests also hand-insert a product and its price. OrderAddEditTests has a private AddProduct helper that does this, so I'm moving it onto FrontDatabase. I'm adding a saleMode parameter so the delivery test can keep sale mode 3.

The moved helper writes ProductSet and PrinterID '1'. The hand-written inserts it replaces had no ProductSet and used PrinterID ''. Whether that difference matters to the end-day and delivery tests still needs a check. This is a test-only refactor, and every affected test should pass unchanged. That includes the CRM test here, which should still log the paid bill for the sync.